The test class for the http-get program repeats itself in fragile ways. The listener's prefix is derived by stripping the file name back out of the download URL, so the host and the file name are tangled together. Every test that inspects the downloaded file rebuilds the same local path by hand. One test compares the file against freshly regenerated bytes rather than the payload it actually served first. I want the tests to state the host, the served file and its local location once, so they read clearly and stay correct as the tests grow.

Right now the constructor probes a free loopback port and builds sUrl as host, port and "/data.bin" in one string. It then registers the listener prefix by calling Replace on sUrl to remove "data.bin". That works only because the file name appears once and nowhere in the host part. It reads backwards: the prefix is the base, and the URL should be built from it, not the other way round.

I'll build the host-and-port-plus-slash string first as a local, hand it to listener.Prefixes.Add with the "http://" scheme, and compose sUrl by appending "data.bin". The probe still stops before the listener starts, and sUrl keeps its exact value, so every Run call and every "Source: http://" + sUrl assertion stays the same.

The local target path, Path.Combine(sFolder, "data.bin"), appears in several tests: the one that runs with "/" as its first argument, the one that checks the Source line, the up-to-date skip test, and the zero-size test. I'll add a read-only property, sFile, with a short comment saying it is where a download of sUrl lands in sFolder. A property, not a field set in the constructor, keeps it tied directly to sFolder. Declaring it just after sUrl keeps the file-level facts together. The file name is still written twice, once in the URL and once in the path. Deriving one from the other would only bring back the string surgery I'm removing.

In SkipsUpToDateCopyUntilServerIsNewer the handler lambda captures body, and the middle assertion compares the file against Bytes(1000, 3) rather than body. Probably body is reassigned before that second run, which is why the test regenerates the original bytes instead of trusting the variable. I'll keep the first payload in its own local, first, start body equal to it, and compare the skipped run against first. That names the intent, which is that the local copy still holds the first payload, and it no longer depends on Bytes being deterministic. The final assertion after lastModified moves a day ahead still compares against body, the current payload.

This is purely a test cleanup, so no program code changes. The thing to confirm is that every test asserts exactly what it did before: the same exit codes, the same output fragments, the same byte comparisons and the same absence check in the zero-size case. All of them should pass unchanged against the existing program.